Two fixes are needed. The total-played-days counter uses the device clock while the streak uses the synced clock, so near midnight the two can disagree. Also, when a better local save is kept over the server copy, the retry is not pushed through right away. The local save should end up saved over the server version, with its version moving past the server's.

Today the daily bookkeeping checks the streak against `currentDT`, the synced time. The `TotalPlayedDays` increment instead compares `lastDT.Date` with `DateTime.Today`, which is the device clock. Near midnight, or on a device whose clock is wrong, one counter can move while the other does not. I'll compare against `currentDT.Date` so both counters share one notion of a day, and rewrite the comment so it no longer warns about the mismatch.

For the save conflict, when `iterCount < 1` the code retries with `ctx.SaveP( ++iterCount )`. The updated test expects the kept local save to land at `serverVersion + 1`, with `UserUpgrade` null. So I'll pass a second argument, `true`, on that retry. I still need to check in `SaveP` that this flag makes the save go out immediately instead of being deferred. The `iterCount` bound stays as it is, so there is still only one retry. The test is renamed to match and should pin down both the level of 9 and the bumped version.